Several methods in the mod's editing code use local variable and parameter names that say nothing about what they hold, such as spf, ok, p1, p2, mathSen, blimp and jj. Reading the prop-ring layout, ReplaceProps and SelectPropsByName means tracing every use to work out what each name means, which slows review and invites mistakes. I want these names replaced with ones that describe their contents, across this file and the related helpers that have the same problem. Behaviour must stay exactly the same. This is a readability cleanup only.

The method that lays out the template props walks PickTemplateList. For each prop it computes a radius of 6 + 2·count and an angle of index/count·360. It translates the current transform by a polar offset, turns the result to look back at the centre, and assigns that to the prop's Position. The logic is fine, but the loop variable is spf and the computed transform is ok. ReplaceProps takes p1 and p2. p1 is the prop name to match and p2 is the list of replacements. A null list removes the first matching prop. A single entry that parses as a float rotates the prop about the up axis by that many degrees. Any other list replaces each match with a random name from the list, spawned at the old position and tinted. Inside it, mathSen holds the degree value and blimp holds the saved transform. SelectPropsByName copies its names into jj.

Nothing here is broken. The need is that these names hide intent, and the comments are currently doing work the names should do. I'll rename to templateProp and placement in the layout loop, to propName, replacementNames, turnDegrees and oldPosition in ReplaceProps, and to names in SelectPropsByName. I'll leave the existing comments, since they still explain the radius formula and the three ReplaceProps cases. A larger restructuring is tempting, such as dropping the IndexOf call in favour of a for loop. ReplaceProps also tests Count() and then uses Length. I'm keeping this pass to renames only so it carries no behavioural risk. Those changes belong in a separate review.

ReplaceProps and SelectPropsByName are internal, so renaming their parameters affects only callers that pass them by name. I still need to search the project for named-argument calls to p1 or p2. The same style of cleanup applies to helpers elsewhere in the mod. SpawnTempProp and CreateEntity use e and a. The path-fixing code uses xa and xxa for the results of SplitIntoMovieTransforms. The network receive handlers take arg1, arg2 and arg3, which I'll rename to args, sender and connection. PlayerData.SpawnAgent uses a. I'll rename those in the same sweep so the convention is consistent.

Since this is a pure rename, the main check is that the project builds and that each ReplaceProps branch still behaves the same. Removal with a null list should still take out only one prop. A single numeric entry should still rotate by that many degrees. A multi-name list should still respawn each match at its old transform. A test should also place a ring of four template props and confirm they end up at the same positions and facing as before. Selecting by name should still pick the same props.